The sign-in award panel has two problems. After it has been closed once, reopening it probably leaves the background mask faded out, so the dim backdrop is missing on every later open. Also, marking the current day throws an exception when no image exists for the day before it, probably on the first day. The panel should reopen with its original mask opacity and should handle the earliest day without crashing.

The open path already restores the window by tweening it back to local Y 0, since closing moves it away to 1300. Nothing does the same for `mask`. I expect the close path fades the mask out, though I still need to check that. If it does, every open after the first shows no backdrop. I don't want to hard-code a target alpha. Instead I'll record the mask's alpha once during initialisation, next to the other setup such as `TipsCg.alpha = 0`, in a new field `maskAlpha`. On open I'll run `mask.DOFade(maskAlpha, curveDuration)` so it tracks the window tween, and any opacity set in the editor stays the source of truth. The capture has to happen before any close runs, so the init path is the right place for it.

In `SetIsSecondDay`, the code takes the image at `index - 1` and dereferences its parent without checking. When `GetImageWithIndex` returns null, most likely for the lowest index, this throws before the current day is marked. I'll skip the previous-day sprite swap when that image is null and still update the current day. I'm leaving the lookup for `index` itself as it is. A test should open, close and reopen the panel and confirm the mask alpha matches its initial value. It should also call `SetIsSecondDay` for the first index with no exception.